A graph that uses the timed loop cannot run again once the loop has finished. After a stop and a restart, the loop finds no frame counter and fails, and snapshot subscribers stop getting events. Restarting a timed-loop graph should run the loop again and report completion as before.

Right now, when the timed loop ends, it fires GraphLoopTerminated with FrameCounter, logs the counter, and then sets FrameCounter to null. The comment says only this timed path clears it. So when the loop starts again it probably dereferences a null counter. The GraphLoopSnapshotEvents accessor attaches handlers straight to FrameCounter, so after the first run those subscribers are lost. One option is to rebuild the counter at every start. But that would drop the handlers already attached through the event accessor, and the other loop paths never clear it anyway. The simpler fix is to stop nulling it and keep the counter for the whole life of the loop. I also update the doc comment, which still says subscribers stop once the counter is cleared.

I still need to check whether any code relies on FrameCounter being null after a run, or whether the counter needs a reset between runs. A test should build a file graph with a short timed loop and count completed loop events. It should start the graph and wait for one completion, change the snapshot frame count, then stop and start again. It should then confirm a second completion arrives.